The in-process HTTP stub used by the send tests serves requests from a background thread that sits blocked waiting for connections. Under Mono, unloading the test domain while that thread is blocked crashes the runtime, so the whole test run dies instead of reporting results. The stub should keep answering requests the same way, but without a thread left blocked when the tests finish.

Right now the `Http` helper starts the `HttpListener` and then spins up a background thread. That thread loops while `listener.IsListening` and calls the blocking `GetContext` each time round. Each request's body goes to the `answer` callback, and the result is written back as JSON. When the test domain unloads, that thread is still parked inside `GetContext`, and under Mono this brings the process down. Marking the thread as background does not help, because the crash comes from the domain teardown, not from the process waiting on the thread.

I'll replace the thread with the async accept pattern. An `AsyncCallback` calls `EndGetContext` and re-arms `BeginGetContext` straight away, so the next request can be accepted while this one is being answered. It then handles the request exactly as before. The callback has to refer to itself, so I'll declare it as null first and then assign it. One try/catch wraps the whole body. When the listener is stopped on dispose, `EndGetContext` throws, that exception is swallowed, and nothing re-arms, so the chain ends by itself. The new delivery-point-suffix test, which makes several requests through this stub, should still run and should no longer crash Mono when the domain unloads.